In the chest-opening animation's event handler, the locals holding spawned effect objects are called `go` and `go1`. These names say nothing about what they hold and make the "e1"/"e2" branches hard to tell apart. Rename them to descriptive names, with behaviour left exactly as it is.

In `OpenChestAnimation`, the switch on `e.Data.Name` has an "e1" case and an "e2" case. The "e1" case spawns `Effect1` from `SmartPool` into a local named `go`. The "e2" case spawns `Effect2` into `go1`. Each case parents its object to `gameObject.transform` and zeroes its local position. The "e2" case also despawns its object after 0.7 seconds through `DOVirtual.DelayedCall`. The names are generic, and `go1` reads like a variant of `go` rather than a different effect. I'm renaming them `firstEffect` and `secondEffect` to match `Effect1` and `Effect2`.

The key spot is the lambda in "e2", which captures the local. It has to reference the renamed variable, or the code won't compile. Switch cases share one scope, so the two names must stay distinct. I'll keep the existing `GameObject` versus `var` declarations as they are. Nothing else should change: the spawn arguments, the parenting, the delay, and the fact that only the second effect gets despawned. This is a pure rename, so compiling cleanly and the animation playing the same is enough to confirm it. `BtnSelectMap` is getting the same kind of cleanup.